The report's Excel cleanup calls Marshal.ReleaseComObject on the worksheet, workbook and application unconditionally. If any of them is not a real COM object, the cleanup throws and the report ends in an error. Cleanup should release only genuine COM references and still let Excel exit.

At the end of ReportPLBGT the code releases XLWS, closes and releases XLWB, then quits and releases XLAPP, setting XLWB and XLAPP to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if XLWS, XLWB or XLAPP ever holds something else at that point, the teardown fails partway. Excel can then be left running, which is exactly what the comment says this code is meant to prevent. I'm guarding each release with Marshal.IsComObject. The Close and Quit calls stay as they are, so ordering and behaviour are unchanged whenever the objects are real COM wrappers.

A Try/Catch around each release would also work, but it would hide other failures. The guard is narrower and matches the single-line style. The same block repeats in many modules, including the ExcelStuff module, so the same guard goes into each of them for consistency. A test should check two things: cleanup with normal interop objects still ends the Excel process, and a non-COM value in XLWS no longer raises an exception.